The cross-section builder for the batten/ledge profile is hard to read and maintain. Its locals are named num, num2, num3, list2, list3 and so on, so you cannot tell which value is the wall thickness, the profile height or the flat run beside each rib. The doc comment even says "y = num". The ReadDefaults method has a similar opaque flag. I want these names to say what they hold and the comment to read sensibly, without changing the polygon produced, the fallback rectangle or what ReadDefaults returns.

CreateCrossSectionPoly builds one rib's upper midline as a list of points. It starts at a fixed wall thickness of 0.002, runs along a flat stretch, climbs the slope to the ledge height, optionally runs across a top, descends, and finishes at the segment width. It then turns consecutive points into lines, offsets each line by the thickness, and intersects neighbouring offsets to get the lower outline. The upper edge is repeated CntSegments times left to right, and the lower edge walks back right to left. The result is centred and closed. If anything throws, the catch block returns a simple rectangle sized from the ledge height and segment width, each at least 0.001.

The logic is fine. The problem is that nothing in the names says what each quantity means. num is the thickness, num2 is the profile height (the larger of twice the thickness and _LedgeHeight), num3 is the flat width on each side of a rib, num5 is a running x offset, and num6 is the total width. list2 and list3 are the midlines and their parallel offsets. The catch block's num8 and num9 are just height and width. The summary comment refers to "y = num", which means nothing to a reader. In ReadDefaults, flag really records whether a config category was present.

I will rename, not restructure. I could pull the rib-point construction or the offset-and-intersect step into helpers, and the code's shape invites that. But that changes the call structure and risks subtle differences in point order, which matters here because the polygon must not self-intersect. Keeping the same statements in the same order with clearer names means the output is provably identical. So the new names are thickness, profileHeight, flatWidth, midLines, offsetLines, xOffset, totalWidth, and height and width in the fallback, with hasConfig in ReadDefaults. I will also update the doc comment to talk about thickness instead of num.

While I'm in here, I'll drop the redundant (double) casts on expressions that are already double: the Math.Max argument and the Translate arguments. 2.0 * thickness, 0.5 * -totalWidth and the others are doubles already, so removing the casts changes nothing. I'll leave the (Vector2) and (Line2) casts on list elements alone. They are equally redundant on generic lists, but touching them adds noise without helping readability much.

The edge cases must behave exactly as before. flatWidth below 0.001 still throws "segmentWidth is to short" and falls into the rectangle fallback, and I won't touch that message text. A top width of 0.001 or less still produces a triangular rib with no duplicate top point. An invalid polygon still throws "wrong cross section polygon". ReadDefaults still returns false only when ConfigCategory is null. No other file changes, and since everything renamed is local, no callers are affected.

A test should pin the exact point sequence CreateCrossSectionPoly returns, both before and after the rename. It should cover the documented defaults (segment width 0.2, slope 0.06, top 0.04), a near-zero top width, a segment width too short so the fallback rectangle comes back, and a ledge height smaller than twice the thickness so profileHeight is clamped. It should also check that Closed is set and the outline is centred on the origin. For ReadDefaults, one case with a null category should return false, and one with a category should return true.